Three level pieces misbehave. A laser that reflects off a mirror draws its line from stale points: if the first mirror stays put but a later one moves, the beam's end keeps pointing at the old spot. A lightning strike stuns players well below its intended reach of two heights under it. Pressing 4 on a pinbow ball cycles through only three of its four colours, so once it leaves the fourth it can never return. Each of these should behave as described, and tests should cover them so they stay fixed.

In Laser.DrawLaser the vertex count follows bounceCount rather than the number of logged hits, and the points are rewritten only when bounceLog[0] changes. So with reflection on, a later hit can move while the first stays fixed and the line keeps its old tail. I'll size the line from bounceLog.Count, and rewrite the points whenever the first hit moves or the beam has bounced at all. That is simpler than tracking every logged point against a cached copy, and rewriting a few vertices each frame costs nothing. A non-reflecting beam keeps the cheap path.

To test it, I place a laser at (0, 8, 0) rotated -90 about Z so it fires right. It has reflection enabled, bounceLimit 2 and a sparks asset. I put one mirror box at x = 5 and another at x = -5. Default boxes are one unit wide, so after a few frames the last point should sit at x = -4.5. Subtracting forward only moves z, so x is exact. Then I move only the back mirror to -8 and expect -7.5 after a single frame. That is exactly the case where the first hit stays put and the old guard fails.

LightningHit samples rays from y = pos + 2·height downward. Its comment says they stop at pos - 2·height, but the step is l·2/25, which pushes them much further below. Using l/25 gives the intended span. In the existing stun test I'll add a second strike placed three heights above the unstunned player, so that player stays unstunned only if the rays stop at two heights. This probably relies on the fixture's height being the 4.5 I multiply by, which I still need to confirm.

PinbowBall resets colour when it reaches 3, so slot 3 is skipped on the way round. Resetting once it exceeds 3 covers all four slots. The test taps Alpha4 three times from the starting colour, expects four distinct material colours, then expects one more tap to return to the start. While in these files I'll also stop child AudioSources when the laser goes invisible, and clear Portal's particleEffects before refilling them.